In the car park diagnostic manager, the filter command reacts when the sensors list changes, but not when the diagnostic errors list changes. Errors that are added or removed do not update the filter's state. It should react to changes in both lists so the filtering stays accurate.

Right now the filter command's constructor subscribes OnDiagnosticManagerListCollectionChanged to SensorsSource.CollectionChanged on the view model, and DeregisterEvents unsubscribes it. DiagnosticErrorSource has no subscription, so a change to the error collection never reaches this handler. Whatever the handler refreshes, probably the command's CanExecute or the filtered view, goes stale for errors. The handler takes a generic sender and NotifyCollectionChangedEventArgs. It probably does not care which list raised the event, so I can attach the same method to DiagnosticErrorSource. I'd rather do that than write a separate handler.

I have to pair the new subscription with a matching unsubscription in DeregisterEvents. Otherwise the view model's collection holds a reference to the command after teardown and keeps calling it. I should check that DiagnosticErrorSource is never null or swapped for a new instance after construction. If it is, the subscription would point at the old collection. A test should add and remove items in DiagnosticErrorSource and confirm the handler's effect appears. It should also confirm that after DeregisterEvents, changes to either collection no longer trigger it.